The damage curve's stator points come out swapped. A cold damage curve returns the motor's hot-start data, and a hot curve returns the cold-start data. Each curve should plot the data that matches its own type, so that the thermal limits shown are correct.

Right now the StatorCurvePoints getter checks whether m_type is DamageCurveType.Cold. If it is, it returns m_ParentMotor.HotStartDataPoints. In every other case it returns ColdStartDataPoints. The doc comment even records this crossover as the intended behaviour, so it reads like a deliberate choice. But a cold damage curve drawn from hot-start points is simply mislabelled data. The fix is to make the cold branch return ColdStartDataPoints, make the fall-through return HotStartDataPoints, and correct the comment to match. I'm keeping the simple if check over m_type with its fall-through return, because any type that isn't cold falls to the hot branch either way.

Anything else in the project that compensated for the swap, such as labels, legends, or callers that pick a curve by its type, still needs a look, because those places would now be inverted. A test should build a parent motor whose hot and cold start points differ. It should then assert that a Cold curve returns the cold-start points and a Hot curve returns the hot-start points.